The order detail screen and the audit list show the wrong year in the order's date and time. The day and month are right, but the year part shows the century digits instead of the last two digits of the year. Both places should show a correct dd/MM/yy HH:mm date.

In OrdenConsulta, the text for txtfechaHora is built by slicing _ordenResult.fecha. Substring(6, 2) gives the day and Substring(4, 2) gives the month, so fecha is probably an eight-digit yyyyMMdd value. The year is then taken with Substring(0, 2), which returns the first two digits of a four-digit year, the century, not the short year. Every order therefore shows the same wrong year. The fix is to take Substring(2, 2), so the date reads day/month/two-digit year. The hour and minute slices from hora stay as they are.

Auditoria builds the same fechaHora string with the same wrong offset, so it needs the same fix or the two screens will disagree. I am keeping the manual slicing rather than parsing into a DateTime. That keeps the change small and does not alter how malformed input behaves: a fecha shorter than eight characters still throws. A test should feed a known fecha and hora and check that the day, month, last two year digits and time come out in that order.